The XML doc comments in the test suite tag each test with a numbered "Job", such as "Job 1" through "Job 4" on the page tests and "Job 5" on the helper tests. Those numbers refer to a breakdown that someone reading the tests cannot see or look up, so they add nothing and may mislead. The comments should describe only what each test checks, without the job numbers. They should stay as readable summaries of the behaviour: the site, list and item pages, the error cases, and saving or clearing the viewer roles.

Every summary on PageTests currently begins with a "Job N:" label. The class comment says "Jobs 1 to 4: the page served by the example host". The test comments then split those jobs across SitePageShowsTheWebProperties, ListPageShowsTheRootFolderPropertiesAndTheRoles, the invalid list id theory, ItemPageShowsTheItemProperties, EmptyOrUnknownItemShowsAMessage, ApplyingTheViewerForItemsSavesTheRoles and NoRoleSavesNothingAndUntickingTurnsTheViewerOff. HelperTests is labelled "Job 5". The numbering points at a work plan outside the code. Nothing in the test names or attributes uses it, so a reader gets a reference they cannot resolve.

The fix is to drop the prefix and keep the sentence that follows it, capitalising its first word so each summary reads as a normal sentence. I thought about rewriting the descriptions more fully. The text after each label already says exactly what the test pins down, though, for example "an empty bag says so; an unknown item shows the error". Leaving that wording alone keeps the change purely editorial. I also thought about grouping tests by region or nested classes to keep the job grouping. That would restructure the tests to preserve a numbering nobody can look up, so I won't do it.

Only comments change, so the Fact and Theory attributes, the InlineData rows such as "not-a-guid" with "FormatException", and the method names stay exactly as they are. No test behaviour shifts and nothing new needs testing. The HelperTests class summary needs the same treatment so the suite is consistent. Other files in the project should probably be searched for leftover "Job" references in comments or docs as well. A build and test run should show identical results before and after.